In the Défitoon challenge picker, the handler that runs when a player chooses one of the four offered challenges copies the GameObject's name into a local variable called `i` and then tests `i` against "Choisir1" through "Choisir4". The name `i` reads like a loop counter and hides what is being compared. I want the four checks to read directly as "which button was pressed" so the branch logic is obvious at a glance. Behaviour must stay exactly the same: the same offers are stored under the same "Défi1" keys, and PlayerPrefs are saved the same way.

The handler first reads the serial values such as "Serial Defi4" from PlayerPrefs. It then assigns `name` to a local string `i` and runs an if/else-if chain on `i` for "Choisir1", "Choisir2", "Choisir3" and "Choisir4". Each branch resets "Progression Défi1" to 0 and stores the chosen offer's type and details under the "Défi1" keys. For the branches visible here, the type comes from `defi2_type`, `defi3_type` or `defi4_type` on the `defitoon_generator_TTC` component of "Défitoon Screen". Any branch whose type is 6 also sets "Défi1_PNJ_tosee" to "Terry Toir" and "Phase PNJ Défi1" to 1. Each branch ends with `PlayerPrefs.Save()`. Any other name falls through, so only the serial copies made beforehand take effect.

The local `i` is a plain alias for the object's name and is never changed between the assignment and the comparisons. Nothing is wrong with it functionally, but the name is misleading. The simplest fix is to drop the alias and compare `name` directly in each of the four conditions.

I considered renaming `i` to something descriptive, or switching the chain to a `switch` on the string. Renaming still keeps a redundant copy. A `switch` would reshape the block without making it clearer, and it makes the fall-through for unknown names less explicit than the trailing else-if chain. Comparing `name` directly keeps the structure intact and gives the smallest readable change.

`name` is read once per comparison instead of once overall, but it returns the same value each time within this call. The string equality semantics are unchanged, so the edge cases behave as before: a null or unexpected name still matches nothing. The branch bodies stay untouched, so there is nothing else to change in this file.

A test should press each of the four buttons and confirm that the "Défi1" keys get the matching `defiN` values. It should also check that type 6 still sets the Terry Toir PNJ keys, and that an object with an unrelated name leaves the challenge keys alone.